The layout code is hard to read and produces unused-variable warnings. Its names say nothing: size1, o1/o2, props1, e5, i. It has a comparison against a variable that is always empty, locals that are assigned but never read, and a cast of the base element's props to a concrete class where the interface is enough. The renderer setters have the same dead locals. I want this code cleaned up so the layout logic can be followed and the build is quieter. Layout results must stay exactly the same: positions, sizes, orientation and logging.

The layout class walks the element tree. Layout computes the base element's style through mCSS.calcProps using the ID, Class and Name of its props, and applies it with doProp. The inner pass reads each child's width and height relative to iEle.Parent.Size, applies its style and picks an orientation, then recurses through innerLayout. A placement pass adds up positions along the main dimension. A sizing pass subtracts fixed widths or heights from the available space and counts how many children are left to size automatically. The logic works, but the names hide it. size1 means the child's own box in one place and its extent along the main axis in another. o1 and o2 look like two orientations that get compared. In fact o1 is always string.Empty, so "o1 != o2" only asks whether the orientation property is non-empty.

The fix is mostly renaming. I use childSize and childOrient in the inner pass, props and size in the placement pass, width and height in the sizing pass, and ex for the caught exception in doProp. I drop o1 and test childOrient against string.Empty directly, which keeps the condition the same. I also update the comment above it so it no longer talks about o1. I considered keeping a named "empty orientation" variable, but a constant compare says the same thing more plainly.

I also remove dead locals. countEle is used only to initialise cAuto, so cAuto can take eleList.Count directly. s1 = iEle.Text is never read. Before I delete it I need to check that the Text getter has no side effects, though it is probably a plain property. In Layout the cast to Props goes away, and props becomes IProps, since calcProps only needs ID, Class and Name. The child loop already reads those same members through IElement.Props, which supports that. One edge case changes here: if mBaseElement.Props were ever an IProps other than Props, the old cast would throw and now it won't. I treat that as acceptable and not as a behaviour anyone relies on.

The renderer setters in the other file get the same treatment. SetAlign, SetFontOrient and SetDynFont each store prop.Count into nCount and do nothing else, so those empty bodies become truly empty. SetFontFamily and the font-size setter cast prop[0] to PropertyValue into v and never use it, so those lines go too. Here too there is an edge: that cast and index could throw on an empty or oddly typed list. In SetFontFamily the throw would be caught, and the font-size path probably reads prop itself through GetRelValue anyway. I'll take a look at whether any caller depended on the failure.

Nothing outside these two files should need to change, because every renamed identifier is a local or a catch variable. The public surface stays as it is: Layout, the element properties it sets (Orientation, FixedWidth, FixedHeight), the CSS calls and the renderer signatures. The warning text "doProp:\n{0}" also stays the same.

Tests should pin down the things that must not move. A child with a class containing "v" gets vertical orientation, and "v" wins when the class contains both "v" and "h". A fixed width of 400 in a 1000-wide parent leaves 600 for the auto children, and cAuto drops once per fixed child. Percentage widths resolve against the parent's size, not the remaining space. Positions along the main axis add up each child's size in order. A snapshot of the laid-out positions of a small nested tree, taken before and after the cleanup, should come out identical.